The scene our tests build for the example game leaves out parts the game relies on. There is no main camera while the game is loading, so going to the background and returning during loading probably breaks. The pause button, the tutorial button and the popup's retry button do not exist, so tests cannot check when they appear. The time-bonus strip (with earnByAdButton) counts as visible even when it sits off screen. The scene should match the real layout closely enough that tests can show what a player could and could not click.

The loading scene starts with only the loading panel, and no camera tagged MainCamera. Code that reaches Camera.main during loading probably finds nothing. I want a test that pauses and resumes during loading to keep going, so I create a "Main Camera" with a Camera component and the MainCamera tag at the top of the loading scene. The game code around pause handling and notifications also needs a look for this path.

Today screen.timeBonus is a plain Ui object with nothing to size or position it. The game slides it in to x = 52 and back out to its width plus 52, so it needs a real RectTransform that starts hidden. I make it a Panel with a Canvas, size 160 by 60, pivot (1, 0.5) on the right edge, and start it at sizeDelta.x + 52. A panel that sits at or beyond its own width counts as off screen, so the lookup that decides what is shown can treat it as not clickable until it slides in. I take this route rather than leaving the visible check alone, because the game moves the strip and does not toggle it. The fixed 160 width is arbitrary. Only the comparison to its own width matters.

pauseButton and playTutorialButton go on the screen, and retryButton on the popup, each as Panel<Button> so the game can show and hide them through their Canvas. Tests should check three things. On the home screen, clicking pauseButton reports that it is not shown. Before a character is picked, playTutorialButton reports the same. earnByAdButton also reports not shown until memberButton slides the bonus strip in.